ElevDiff2DLineOp no longer builds against the current ApFramework. Its raster layer type check uses an enum member name that the framework no longer provides. Its COM attributes also clash with the explicit Guid, ClassInterface and ProgId setup. The class needs to compile again and still recognize the elevation raster layer.

Right now, when ElevDiff2DLineOp walks its input layers, it skips the "RelatedParams" tag. It then compares pApLayer.LayerType against ApLayer.ApLayerType.Raster to pick the elevation layer, and against FeatureLayer to pick the line layer. The ApLayerType enum members have been renamed, and sibling code now uses RasterLayer, FeatureLayer and TableLayer. So the Raster reference no longer resolves, and it becomes RasterLayer. I'm not adding a fallback or mapping, because the enum is the single source of truth and the other ops use these same names.

The class also carries a ComClass attribute on top of explicit Guid, ClassInterface(None) and ProgId. ComClass expects to generate the class interface itself, so the combination conflicts. I drop ComClass and keep the explicit attributes, as GPToolOp does. The ClassId, InterfaceId and EventsId constants may become unused and probably still need a look. A test should check that a raster layer still sets sElevLayer and a feature layer still sets sLineTdownLayer.